After the game is won, the World 3 hub hallway offers the mirrored (dark) worlds as soon as World 1 has been beaten mirrored, even when World 2 has not. World 3's dark levels should unlock only once both World 1 and World 2 are completed mirrored, the same way World 4 requires all earlier worlds.

When GameWorld.HasWonGame is set and the hallway is not a chapter-over hallway, shouldAdd starts out true. It is then cleared for certain hubs whose earlier worlds are not finished. The World2Hub clause checks HasCompletedWorld(1, true). The World3Hub clause checks that same world 1 and nothing else, which looks like a copy-paste slip. The World4Hub line already checks worlds 1, 2 and 3. So on World3Hub, a player who has beaten only World 1 mirrored gets offered World 3's mirrored levels too early.

The smallest fix is to make the World3Hub clause require both world 1 and world 2, in the same style as the World4Hub line. I'll keep the existing structure and not rework it into a loop. A test should start a fresh save and record wins for World1Level1 through World1Level6 with dark worlds enabled. It should then assert that World3Hub contains no DarkLevelsUnlocker. After also recording World 2's levels, it should assert there is exactly one. The test must reset HasWonGame and EnableDarkWorlds in a finally block.